The office tools' operator views load the operator tools module by name, but that module cannot yet provide an operator panel. There is no main view to show, and the picker and scrap header views have no concrete controls. The module's container therefore cannot build them. Operators need the panel to open, and its view should replace whatever the shell region shows.

This file currently declares only view interfaces, IGenericHierarchyPickerView and IScrapCategorizeHeaderView, both deriving from IView. No classes implement them, so the module's child container has nothing to map them to. The module I am writing registers IOperatorToolsMainView, IGenericHierarchyPickerView and IScrapCategorizeHeaderView in Initialize. OperatorToolsMainViewModel takes its main view through its constructor, so each interface needs a concrete type.

I am adding the operator panel's view interface next to the others. Each view gets a minimal UserControl subclass, which needs the System.Windows.Controls using. That gives the container real WPF elements to resolve and lets a region host them. I am leaving XAML and layout for later. The module class and the main view model also have to exist, along with IOperatorToolsModule and IOperatorToolsMainViewModel. The test should load "RSPOperatorToolsModule" through ModuleManager. It should check that the child container has the main view model and the picker view registered, and that SwitchShellRegion leaves only the given view in the shell region.